A script that starts a recording and then waits for it sometimes never continues when the core reports the recording as already running while it is still taking the start request. StartRecording should complete in that case too, so the script goes on and routes the call.

Right now the code calls ps.ServiceCall with the rec_start arguments first. Only after it returns does it store record_started_callback and last_requested_file and drop any old LocalRecordingStream. If the core updates the dialogue's recstate and recfile synchronously inside that call, the state handler runs while the callback is still unset, or still the previous one, and last_requested_file still names the old file. The report is missed, or matched against the wrong recording, and the started callback never fires for this request. So the script's await on StartRecording never completes.

The fix is ordering. I store the callback and requested file, and dispose and null the old stream, before making the service call. Then a report that arrives early finds everything ready. Recording then opens a fresh stream for the new file and does not reuse a stale one. The test should have the core answer rec_start at once by setting the dialogue to Recording with the requested file. It should then confirm the script goes on to issue RouteTo to the external number.